The updater has nowhere shared to hold several kinds of data. One is the package settings read from the Manage file: device name, connection and device type, version, port, product ID, model code, date code, FPGA erase settings, serial-read settings, package lists, the force flag and encryption targets. The others are a block of ROM data to write and the details of each detected device. Because of this, the new main form and the UWP and file code cannot exchange them. The error codes also cannot tell apart a device that never answers an upload from one that never answers an erase. Both gaps need closing so the reworked update flow can build and report failures clearly.

This file holds the project's shared types: small structs such as the one with ipAddr and maskAddr, the FileHash struct, and the error-code enum that ends in er_CommunicationError = 0x000040 and noError = 0x0000FF. The new main form keeps a configuration value, a device list and a target list. CFile gains enums for connect type, device type, FPGA erase mode, force mode and file type, all built on Constant values. So those callers need the matching data types to live here, next to the other shared structs in the same namespace. I am making them public structs so the form, CFile and the UWP classes can all use them without extra wrapping.

Each struct gets an Initialize method, because a default struct leaves strings as null and the numeric fields as zero, which is wrong here. For the configuration I reset the whole value first with this = new DWXConfigurations(). I then set every string to empty, set connectType, deviceType and modelCode to cCONFIG_DEFAULT_VALUE, set fpgaEraseMode to cFPGA_ERASE_DEFAULT, and give encryptionTarget an empty array so callers can loop over it safely. Since modelCode is a byte, the constant has to fit in a byte. That is worth checking. RomData.Initialize(n) allocates the buffer and sets size to n. DeviceInfo fills version and serialNum with cDEVICEINFO_TEMPORARY and leaves ipAddress and state null, so callers must check for null.

For the error codes I add er_NoUploadResponce = 0x000041 and er_NoEraseResponce = 0x000042 straight after the communication error, which keeps them in the 0x4x communication range. I keep the existing "Responce" spelling style rather than change names across the project. A test should check that a fresh Initialize gives empty strings, the default constants and an empty encryptionTarget. It should also check that RomData.size equals the buffer length and that the new error values are distinct from the others.